The method that builds the tram's antenna mast names its local variables vaguely. The loaded mast model is called `made` and the tip marker object is called `at`. A reader has to trace each one back to see what it holds, and that makes the mast-building code harder to follow and review. The locals should have names that say what they are. Nothing about how the antenna is built, parented or posed should change.

The method loads "part_mast.glb" through `TramPiece.LoadModel` and keeps the result in `made`. It warns once and returns false if that is null. Otherwise it names the object "tram_antenna", parents it to this transform and stores it in `m_mast`. It then computes `m_roofLocal` from the roof bounds and walks the model's child transforms. After that it creates a "tip" GameObject, held in `at`, and places it one unit up the mast's local Y so it follows the mast's scale. That goes into `m_tip`, then `PoseAntenna()` runs. The names `made` and `at` tell the reader nothing: one is the mast and the other is the tip. I'm renaming them `mast` and `tip` so they match the tip's GameObject name and the `m_mast` and `m_tip` fields they feed.

This is a pure rename, so every use in the method has to switch over. That covers the null check, the name and parent assignments, the `GetComponentsInChildren` call, and the tip's layer, parent and position setup. Before settling on `tip` and `mast`, I still need to check the rest of the method for any other local or parameter with those names, since a clash would either fail to compile or change which object is used. Behaviour is unchanged, so no new test is needed. The existing checks should still show that the antenna appears with its tip at local (0, 1, 0) under the mast.